Modal forms opened from the main screen (settings, edit profile, goal overview, about) are never disposed after ShowDialog returns; they are only set to null. On the device this leaks native window handles and resources each time a dialog is opened. Release them promptly.

Right now each handler builds a form, calls ShowDialog, and then sets the variable to null: sm, em, goalOverview and ab. In the .NET Compact Framework, ShowDialog does not dispose the form when it closes; it is only hidden. Nulling the variable leaves its native window and any images or fonts to the finalizer. Repeated opening piles them up, which probably explains growing memory on the device. The fix is to call Dispose right after ShowDialog returns and before nulling. The returned DialogResult is already captured, so nothing that reads it is affected.

A using block would also work, but the surrounding code uses the explicit assign-then-null style. I keep explicit Dispose calls so the change stays small and matches the other dialog call sites that get the same treatment. A test should open and close each dialog repeatedly and check that handle or memory counts stay flat.